On the linearization page, leaving the distance/pressure field empty or typing text that does not parse as a number in the current culture makes the page's accept step throw an unhandled exception in modes 0, 1 and 3. Instead, the page should simply refuse to be accepted when the entry cannot be read as a number. The user can then correct the value and try again, and the wizard does not crash.

In the accept method, each of modes 0, 1 and 3 reads sgTextBoxDistanzB.CurrentValue through float.Parse. Mode 0 and mode 1 pass the result to ltm.ChangeHeight together with Adj0Height and Adj100Height. Mode 3 passes it as a pressure to ltm.CreateNewTable. float.Parse throws on empty or unparsable text, and the existing comment says nothing on this page catches it. Range checks happen while typing, but nothing guards against an empty box or garbage text, so the exception escapes. The method otherwise always returns true.

I'll switch each call to float.TryParse and return false on failure, before touching ltm. A bad entry then leaves the model unchanged and rejects the page instead of crashing. TryParse keeps the current-culture behaviour that float.Parse has, so valid input is read the same way as before. I'd rather not wrap the whole body in a try/catch, because that could also swallow exceptions from ChangeHeight or CreateNewTable. Modes other than 0, 1 and 3 still change nothing and return true. The closing comment needs updating to say the page is rejected when the entry does not parse. Tests should cover an empty value and a non-numeric value in each of the three modes, expecting false with no ltm call, and a valid number, expecting true with the same call as before.